Saving a page whose background image comes from any source other than a BGPageSource fails, because the save path forces the source to that one type. Page backgrounds should save correctly whatever kind of blob source holds the image, so documents using other sources can be written out.

Right now the page builder takes obj.BackgroundImageSource and casts it to BGPageSource before handing it to Utility.AddBlobSourceToZip. That cast throws for any other source type, as the comment beside it notes. The clipboard image builder has the same habit: it casts lResult.Source to BGPageSource just to call GetBLOBStreamSize for its empty-stream check. The cause is the same in both places. Callers assume one concrete class when what they use probably belongs to the general blob source contract.

I would rather widen the contract than add type checks or fallback branches at each call site. AddBlobSourceToZip should accept the general source type, and GetBLOBStreamSize should be reachable without a cast. Then both casts go away. Other callers of AddBlobSourceToZip and users of BGPageSource still need a look to confirm they compile against the wider signature. A test should save a page whose background is a non-BGPageSource source and check that the blob lands in the zip. It should also check that a zero-length clipboard image still raises "Image stream is empty."